When backlash (play) compensation runs and the controller does not answer, for example because the serial line is gone, the compensation routines hand back no error to the caller. This holds for both SpielAusgleich and SpielAusgleich_mitQuellCodeAusVB. The failure should reach the caller through the out error, so a move does not carry on as though the compensation step had worked.

Both compensation routines send the compensation step through myOutCOM and collect a local error from calls like HandleStepSpielAusgleich(out error). That local value never reaches ErrorCode, which is probably what feeds the out err that callers see. A dead line during compensation therefore goes unreported. The smallest fix is to copy error into ErrorCode at the end of the compensation block in each of the two routines. I could have passed error out another way, but that would change how the caller reads the result. Assigning to the field it already reads keeps the signatures and the normal path as they are. When everything succeeds, error stays 0 and nothing changes.

The test is a theory that runs over both variants. It turns on compensation with bit 0x2000 in COMD.ControlProps and sets SpielSchritteX to 30. It sets LastDirX to 0 and asks for a move in direction 1, so a direction change and therefore a compensation step are probably triggered. Then it disposes the serial client and calls the routine. In a finally block it puts back the props, the play value and LastDirX, and re-initialises the port with InitSerKosy so later tests still have a line. It asserts that err is nonzero.